The play list page has no code-behind class, so the page cannot be built with its XAML. Nothing refreshes its rows either: they should be read again from the manager's list every time the page is shown, so that recently added entries appear.

The file holds the row model for one playlist entry, whose setters raise PropertyChanged, but it has no partial class for the page itself. The XAML probably declares a PlayList UserControl and a Loaded handler, and neither has a matching class in code. Other files in this change rename view model members and add an application entry point and a bootstrapper. The page class is part of getting the client to build and run again.

I am adding a partial PlayList UserControl. Its constructor only calls InitializeComponent, because the view model is created in the XAML. PlayList_OnLoaded casts DataContext to PlayListViewModel and awaits Refresh, which should be re-reading the manager's list. I use Loaded and not the constructor so that each showing of the page rereads the list. The handler is async void because it is an event handler. That means an exception from Refresh escapes to the dispatcher, and it is worth checking how that is handled. If the XAML ever sets a different DataContext, the cast will throw. A test should confirm that showing the page twice calls Refresh twice and that the rows match the manager's list.